The SDK still builds against a separate message-setup library for every protocol version (4.10 through 5.6 here, and 1.0 onward elsewhere). We want all of those version paths to run through the 5.2 message layer alone, so that the older per-version message-setup libraries no longer have to be referenced or shipped. Existing callers who pick any supported version must keep working and keep getting a working manager. The exception handling in the device-communication setup must also stop relying on the extension-method form of converting an exception into an `SDKLibraryException`.

This file brings in eleven `MessageSetupX_YLibrary` aliases, each bound to its own `DRADEVIO.OpenAPISDK.MessageSetupX_YLibrary` namespace. Every one of them is a separate library dependency. The factory methods that build a `MainControlManager` per version, like `CreateMessageSetup5_3Library`, return the type from that version's library. I want to drop those libraries and route everything through `MessageSetup5_2Library`.

The least disruptive way is to keep every alias name and point each one at `DRADEVIO.OpenAPISDK.MessageSetup5_2Library`. Code written as `MessageSetup5_3Library.IF...` then still compiles and resolves to the 5.2 types. I also considered deleting the aliases and rewriting every use site here. That would touch far more code for the same result, and the alias block already gives one place per file to redirect. Where a method signature spells out the full namespace rather than an alias, as in the 5.3 and 5.4 factory return types, I have to change it to 5.2 explicitly. The version-switch code elsewhere needs the same treatment, including swapping the `V1_0` sequence for the `V5_2` one.

Edge cases follow from the aliases now naming a single type. Any overloads, dictionaries or `is` checks that used to tell versions apart by their message-setup type will now see identical types. I need to check whether anything here or in nearby files depends on that, for example two overloads that differ only in a version-specific parameter type, which would no longer compile. Behaviour also shifts: a device configured for 4.10 or 5.6 will now talk through the 5.2 message layer. That is the intent, but it needs a look wherever a newer version exposed something 5.2 lacks. Separately, in the catch path I am replacing `e.GetSDKLibraryException()` with `SDKLibraryExceptionHelper.GetSDKLibraryException(e)`. This probably goes with the extension method no longer being available from the namespaces imported here. The surrounding behaviour stays as it is: `ClearDeviceCommunicationSetting()` runs first, then the result is logged with `SDKTrace.Fatal`.

Tests should confirm three things. First, selecting each previously supported version still yields a usable manager, and that manager's type is the 5.2 `MainControlManager`. Second, the address info passed in (IP and MAC) is carried through unchanged. Third, forcing an exception in the device-communication setup still clears the setting and produces an `SDKLibraryException` whose message goes to the fatal trace.